The bandwidth test page's code-behind produces compiler warnings for locals that are assigned and never read: the dispatcher operation in the GUI-thread helper and the dialog result in the statistics display. It also has a misspelled local name. We want the warnings gone and the name fixed, with no change to behaviour, so real warnings stand out.

`DoInGuiThread` stores the `DispatcherOperation` returned by `_guiDispatcher.BeginInvoke` in `dispOp`, but nothing reads it. `ShowStatistics` declares a `DlgConnectionStatisticsResult` named `Result`, assigns it from `DlgConnectionStatistics.Show(_PM.wndOwnable)`, and then ignores it. Both only add noise to the build. In `SendInpixBandwidthTestCalled` the local `itahmAppModelMainn` has a doubled trailing "n", which looks like a typo.

The fix is to call `BeginInvoke` and `Show` as plain statements and drop the variables. I could instead add code that uses the results, but nothing here needs the operation handle or the dialog result, and that would change behaviour. I'll rename the local to `itahmAppModelMain`; it is method-scoped, so no other code depends on it. The null checks, the dispatcher priority and the dialog owner all stay as they are, and `Show` still runs modally as before. A test only needs to confirm the file builds without the unused-variable warnings and the page behaves the same: GUI actions still dispatch, the InPix report is still sent, and the statistics dialog still opens.